If an enemy-size effect resumes after a pause and its remaining time runs out in that same update, the enemies keep their enlarged scale. They should return to normal size shortly afterwards, so an expired effect never leaves the game stuck in an altered state.

Today `UpdateEnemySize` restores enemy scale while the game is paused. It waits two seconds before resuming, then re-applies the size. The case where the resume tick is also the tick that ends the effect seems to be missing. The effect reports it has finished, returning false, and `resumed` is true, so the scale of 2 is applied. Nothing then appears to bring it back to 1. I want the end of a resumed effect to still get a restore. It should come a little later from the regular `_state.Update()` path rather than immediately. Restoring in the same tick would make the resume pointless, and the caller's resume handling probably relies on the scale being applied first.

The existing test should pin this down. It should feed a delta of 20f, well past the 10000 duration. It should assert the call returns false, that `resumed` is true, and that the scale is 2. After a pause of just over two seconds, calling `_state.Update()` should give a scale of 1. Whoever consumes `resumed` may need a look, since the effect now ends and resumes together.